An upload that is running still reads the window's controls. Unticking a table, editing the store file box, or verifying another API address while it runs quietly changes what gets uploaded and where it goes. An upload should use exactly the store file, ticked tables and connection it started with, and 开始上传 should stay off until it finishes. The upload test needs to pin this down.

The upload test ticks t_bd_item_info and t_pc_branch_price, clicks b_start, and waits for the message "上传成功！". Nothing in it disturbs the window mid-run, so it cannot catch the task reading tb_db.Text, the grid's Selected cells or apiService after it has started. In the main form I am copying the store file, every row's Selected/Name/NameE values and the current apiService into locals before the task is built. The test should then act in the middle of the run: untick the last row (the 商品价格 table), put an unreachable local address in tb_txt and call CheckApi. It should check that b_start is disabled at that moment. Waiting for the message is not enough, because the message text can change several times during a run. So I wait for b_start to become enabled again, then assert the message is still 上传成功！ and that both temp tables received their rows.

The later part of the test reuses the same window for the missing-table case. Since I pointed tb_txt at a dead address, I have to restore it to backOffice.Url before ticking t_rm_vip_info. Otherwise that run would fail on the connection instead of on "no such table".